The progress sync settings panel decides on its own when a device counts as unreadable (more than 3 days) or not seen (more than 182 days), using inline arithmetic. These limits should come from the sync service, so the panel and the service cannot drift apart on the same thresholds.

Right now the panel picks one health note per device: newer version first, then unreadable, then not seen. It computes the limits inline as 3L * 24 * 3600 * 1000 and 182L * 24 * 3600 * 1000, with a comment noting the L suffix keeps the math in long because 182 days overflows an int. If the service uses the same cutoffs for its own logic, keeping a private copy here means a later change in one place leaves the UI telling users something the service does not act on. I'll read ProgressSyncService.UnreadableNoticeMs and ProgressSyncService.StaleDeviceMs instead, and drop the part of the comment about the L suffix, since the overflow concern then belongs with those values.

I need to check that both values exist in the service with these names, are typed as long, and equal 259,200,000 and 15,724,800,000 ms, which the panel comment still quotes. The comparisons stay strictly greater-than, and the > 0 guards for a missing timestamp stay as they are. A test should pin each boundary: exactly at the limit shows no note, one ms past it shows the note, and the ordering still puts newer version ahead of unreadable ahead of not seen.